Two map editor tests repeat the same round trip. Each copies the shipped map to a temp file, opens the editor at cell (1, 0), types into boxes, saves, closes, reopens and checks the result. One checks that typed image values and the door offset are saved and that the wall flags are kept. The other checks that a back index with no matching library shows the placeholder image. I want these folded into one test so the suite carries less duplicated setup, while still checking everything both tests cover today.

TypedValuesAreSavedAndKeepWallFlags types 9, 7, 3 and 200 into txt_BackImage, txt_MiddleImage, txt_FrontImage and txt_dooroffset. It then saves, reopens at (1, 0), asserts those four texts and asserts that both checkBox_HighWall and checkBox_LowWall are checked. BackIndexWithNoLibraryShowsThePlaceholder follows the same steps: temp copy, OpenAt, save, close, reopen. The differences are that it types only 5 into txt_BackIndex and asserts only that pictureBox_BackImage.Image is the same object as Client.MirGraphics.MLibrary.Placeholder. Nothing in the second test needs its own fixture, so it can live inside the first.

I'll type the back index next to the other values before SaveMap. After reopening, I'll add the placeholder check after the wall-flag assertion. I'll rename the test so its name still says both things it covers, and remove the separate test. The one real risk is that setting the back index changes how the other fields load. For example, it could reset or reinterpret txt_BackImage. The existing assertion that txt_BackImage still reads "9" after the round trip will catch that, which is one reason to merge rather than just delete.

The merged test must still pin down the saved texts, both wall flags, and that the preview is the exact Placeholder instance, checked with Assert.Same rather than just non-null. The test that compares the saved file to ShippedMap line by line stays as it is, and each test still deletes its temp file at the end.